In the test class for the Service Matrix menu command, at least two tests reach the "Update Service Date" entry under the Tools menu with the same long chain of casts and lookups. One looks up "cmdTools" in the main menu strip, then "cmdTools.cmdSynchServices" in its drop-down items. The copies are hard to read, and if the menu names or nesting change, every copy has to be edited by hand. I want these tests to share one clear way of getting that menu entry. Behaviour, assertions and expected dialog text must stay exactly as they are.

Right now each affected test builds its own local `entry`. It casts `host.App.MainMenuStrip.Items["cmdTools"]` to `ToolStripMenuItem`, indexes its `DropDownItems` with "cmdTools.cmdSynchServices", and casts again. That local is used only once, as `entry.PerformClick` passed to `Dialogs.Answer`. The expression is identical in the test that rebuilds matrices for listed contacts and in the test that hits the missing pick-list message. The duplication is the whole problem. Nothing is broken, but the lookup is noisy and the menu keys are repeated in several places.

I'll add a private static expression-bodied helper, `Entry(TestHost host)`, next to the existing `Contact` helper, with a short summary comment naming the entry it returns. Each call site becomes `Entry(host).PerformClick`. I could keep the local and only shorten its expression, or cache the item in a field. A field doesn't fit, because each test creates its own `host`, so the menu belongs to that host and has to be looked up per instance. Passing the host in keeps the lookup lazy and right for every test. It is still looked up when the test calls `Dialogs.Answer`, after the contacts and sub-entities are set up, just as before. Other tests in the file probably repeat the same expression beyond the two hunks I'm editing, so I should search the file and switch them over as well.

A bad cast or a missing key will still throw at the same point, only now from inside the helper. The asserted prompt texts ("Service Matrix: The service matrix of 3 contact(s) will be rebuilt…" and the follow-up messages) and the button answers passed to `Dialogs.Answer` stay as they are. No new test is needed. The existing tests should pass unchanged, which shows the helper returns the same item the inline lookup did.